Entity classes are inconsistent. Poco-wrapping constructors pass a read CRUD option. Bulk-load refresh paths each set a different BulkActions flag for the same operation. Code that checks these values cannot rely on them. Every entity should mark bulk-loaded refreshes and poco-wrapped instances the same way.

In ActivityType, the internal constructor that wraps an existing poco calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. The bulk refresh loop pauses tracking, ORs BulkActionFlags.BulkLoaded into BulkActions, and copies unmodified values from the poco except the Id. Other entities do the same refresh step but do not all set the same flag: BulkLoaded, IsBulkLoaded, UpdateEntitysFromDb, Updating, Updated, UpdatedThroughBulkMerge, DataLoaded, Update. Any code that checks for a bulk-loaded entity probably only matches some of them. I am settling on a single value, BulkLoad, and on CRUDOption.None for poco-wrapped instances. I am not adding aliases, because that would keep the spread going.

In this file the change is just two lines. The `as` cast, which can leave PocoInstance null, stays as it is. The flag enum and any consumers that still use the old names need a look, and the same edit has to land in every entity. A test should check that a bulk-refreshed entity carries BulkLoad and that a poco-wrapped instance carries CRUDOption.None.